The dashboard designer dialogs get localized text through an unqualified GetLocalized(key) call. That call resolves through static imports, and in at least one dialog two of those imports are present together. This makes it unclear which lookup a call actually uses. The dialogs should all resolve localized titles, tooltips and notes through one lookup path, with unchanged keys and the same text shown to users.

At the moment the alignment dialog builds its tooltip and title text with unqualified GetLocalized calls. The tooltip uses "Name" and "Width", and the tbTitle text "AlignWith" is built in two places, once from selected and once from viewModel.SelectedObject. In one sibling dialog, the static imports include LocalizationManager, SLWords and ResourceExtensions together. Which one a bare GetLocalized resolves to depends on that set of imports, and overload resolution across static imports is fragile. I want each call site to say explicitly which API it uses. The string extension form, "Key".GetLocalized(), does that, and I expect it comes from ResourceExtensions, which stays imported in that sibling. I should confirm this file also has that import, or add it.

I will keep every key and the surrounding concatenation exactly as they are: the quoted name, the newline layout of the tooltip, and the fallback to item.Name when LongestText is null. Only the lookup call changes. Once the calls are converted, the LocalizationManager and SLWords static imports may become unused in these dialogs, so I need to check whether they can be dropped. A test should pin down that the title reads as the localized "AlignWith" followed by the quoted object name, and that the tooltip text is unchanged for a known culture.